In the screen text a session produces, buttons appear only as their object names. A button's drawn sprite is never shown, so when store items scroll, nothing tells which item sits at a slot. Buttons whose sprite differs from their name should show it.

Right now a game object with a CustomButton that is not Covered goes into the buttons list as its name plus its position from At. Its UISprite is looked up only further down, and it is used only for the pictures list, which is gated on !isButton. So a button's sprite never appears anywhere. The store test needs to see which item is under a given spot after a tap or drag. For example, 03_StarPackLarge at (480,380) should also say it draws storeLargeCoins, and 06_XPBoost should say store2xp7days.

I'll move the sprite lookup above the button branch. When the sprite has a non-empty spriteName that differs from the object's name, I'll write name=spriteName, the same form pictures use. When the sprite name matches the object name, or there is no sprite, I'll add nothing, so plain buttons read as before. I'm not checking enabled or alpha here, unlike the picture check. Tests should pin the store items' name=sprite output, and ordinary buttons like continueButton should still be clickable by their plain name.